When a player opens a challenge level, the game-over screen can use the wrong level. It can show the wrong stars and go to the wrong next level. The level, the planet's open level and the level string are read only once, when the persistent object starts, and that happens before the player picks a level. The game-over screen should use the level actually being played.

Today DontDestroy's Start calls DontDestroyOnLoad. It then reads, in the same method body, the current level, the planet's open level and the level string. It does this from per-planet fields, branching on IsLOrS判断当前是六边形还是四边形. A planet number other than 1 or 2 falls through to the third set. Because Start runs only once, that data reflects whatever was stored at launch. GameOverManager probably relies on it for stars and the next level. When the player picks a different level later, the data goes stale.

I'll pull the reading out of Start into its own public method and keep calling it from Start, so the startup behaviour stays the same. ChallengeMode then calls it through DontDestroy.Instance when a level begins, before it sets the mode and targets. That is simpler than having ChallengeMode copy the per-planet branching. The fallthrough for unknown planet numbers stays as it is. A test should pick a level after launch and check that the stars and the next level on game over match that level.